When the app runs on Mono, setting the map-navigation or GPS checkboxes from code does not run their handlers. The dependent behaviour therefore never happens. For example, turning navigation on should also switch to GPS use and disable the related panel. These checkboxes should react the same way on Mono as they do on Windows, whether the user ticks them or code does.

Today CheckBoxMapNav_CheckStateChanged and CheckBoxUsingGPS_CheckStateChanged are wired only to CheckStateChanged. When code sets Checked, Mono raises only CheckedChanged, so neither handler runs. This breaks a chain the code depends on. The MapNav handler's own comment says that turning navigation on also checks CheckBoxUsingGPS, and that checkbox's handler is what disables Panel3. Under Mono that second step is silently skipped. The same gap affects CheckBoxExtGPS in the other form file, so I am wiring that one the same way.

The simplest fix is to have each handler also handle CheckedChanged. The bodies read CheckState, not the event args, so running twice leaves the same result. On Windows, though, a single change will now run the handler twice. I need to check that nothing in the bodies is expensive or non-idempotent, such as opening a port or adding event handlers, and the bodies still need a look for that. A test should check a box from code and assert the dependent state, for instance that Panel3 is disabled after map navigation is turned on.